The field names of the items in the camera tools menu no longer match what those items do. The one called startMonitoringMenuItem toggles recording, PreviewMenuItem toggles monitoring, SettingsMenuItem toggles broadcasting, and WindowMenuItem is the fifth entry, after the network separator. The names mislead anyone who reads or edits the menu code. Each member should be named for its action, with no change in behaviour.

In EnableToolStripItems, four fields are set to Enabled: PreviewMenuItem, startMonitoringMenuItem, WindowMenuItem and SettingsMenuItem. The designer wires startMonitoringMenuItem's Click to OnToggleRecordingClick, PreviewMenuItem's to OnToggleMonitoringClick and SettingsMenuItem's to OnToggleBroadcastingClick. The update methods write the recording, monitoring and broadcasting labels into those same fields, so the names describe the wrong things. I am renaming the fields to toggleRecordingMenuItem, toggleMonitoringMenuItem, toggleBroadcastingMenuItem and takePhotoMenuItem. I am not adding wrappers or aliases, because stale names would live on.

The rename has to cover every use at once. That means the field declarations, the designer's construction, the AddRange list and the Click wiring, the Disabled-camera fallback, the three update methods, and this helper in this file. Any other reference elsewhere still needs a look, or the build breaks. The resource keys such as "startToolStripMenuItem" stay as they are, so localized text still loads. The menu order stays the same too. The right check is that every toggle label and enabled state looks and behaves as before for a disabled camera, for recording in the Preparing state, and for broadcasting in the Failed state.